Unlocking a vault ignores the KDF settings stored in its header and always uses the defaults, so a vault made with other settings cannot be opened. The session's vault key also changes on every touch, and callers get the session's live key buffers, so clearing one caller's copy, or locking while a write is still sealing, can spoil the key or the items being written. The key should come from the header's own settings, stay the same across touches, and reach callers only as copies. Items written just before a lock must still open.

Right now `RavenSession.DeriveKey` takes only the password and salt and builds a fresh `VaultKdfOptions`, so the header's `Kdf` is never read. `TouchCore` hashes `ActiveVaultKey` with SHA-512, clears the old buffer and puts the hash in as `VaultKey`. The key a caller gets depends on how many touches have happened, and any array handed out earlier is cleared under it. `GetVaultInUseListAsync` and the create path return the cached arrays themselves. In `VaultConfigVault`, the key helper returns the session's `key` reference, so `LockAsync` can clear it while a `WriteAsync` is still sealing with it.

I'll pass the whole header to `DeriveKey` and use `header.Kdf`. `FileVaultRepository` should then reject a header with no `Kdf` as incomplete. In `TouchCore` I'll keep hashing the KEK and updating `LastActivityUtc`, but stop rotating the vault key. The vault still needs a data key that differs from the wrapped key, and it can no longer rely on the first rotation. So `OpenAsync` derives it as SHA-512 of the session's vault key. That is the same value as the old first rotation, so existing vaults probably still open, but I still need to check how creation seals its first items. Every place that hands out a key returns `ToArray()` copies. That covers the create path, the in-use list, and the data key in `VaultConfigVault`, which is copied before the touch.

The existing test gets a new check: the key equals `UnwrapDataKey` of a PBKDF2 run with the header's salt, iterations and key length. It should stay so even after a caller clears its in-use entry's `activeKey` and the session is touched. A second test uses a new `Hold` on `FakeVaultRepository` that makes `LoadAsync` wait. It starts a write, locks, releases the hold, and then reopens the vault to confirm the written upstream is still there.